The engine fires the transaction-status and device-status listeners from settings by calling them as if they were methods. These calls should use the delegate's explicit invocation form, so the callback wiring reads clearly and matches the rest of the codebase. Behaviour must stay the same: each listener gets the message and colour whenever it is set.

In clsPaymentEngine, after OnStatusChanged(e), the code checks that MyEngine.Settings.Listener_TransactionStatus IsNot Nothing and then calls it directly with e.Message and e.Color. The device-status path does the same: it builds a DeviceStatusChangedEventArgs, raises OnDeviceStatusChanged, and then calls Listener_DeviceStatus with Message and e.Color. In VB, calling a delegate property with arguments right after the name can be read as indexing the property, or as calling a method. That makes it hard to see at a glance that a callback runs here. Writing .Invoke makes the delegate call plain.

I am keeping the IsNot Nothing guards, because Invoke on a Nothing delegate would throw. The arguments stay the same, and so does the order: internal event first, then the listener. The failure branch after the device-status call stays untouched. A test should set each listener and check that it gets the same message and colour as before. It should also check that a listener left as Nothing does not throw.